The catapult AI script uses throwaway local names in its arm-movement and reload code: `angle1` and `rotation1` for the arm's target orientation, and `obj` for the freshly spawned stone. These names say nothing about what the values mean. The same blocks appear more than once in the class, so a reader has to decode the same vague names several times. I want these locals to describe what they hold, matching the readable naming being applied to the ballista, mortar and spear-thrower scripts. Behaviour must not change at all: same timing, same thresholds, same spawned projectile.

Right now the catapult AI has three near-identical blocks that drive `catapultMechanics` toward a target local rotation. Two of them reload. Under `!loaded`, each takes the current euler angles, replaces `x` with `defaultMechanicRotation` and builds a quaternion from that. It then lerps toward it by `Time.deltaTime * reloadSpeed`. Once `Quaternion.Angle` drops below 0.5, it sets `loaded`, snaps the arm exactly onto the target and spawns a random stone from `stonePrefabs`. The stone goes on the `CatapultProjectile_Collider` layer, is parented to the mechanics, is placed at `stonePosition`'s local position and has its rigidbody frozen. The third block swings the arm toward `shootMechanicRotation` at `mechanicRoationSpeed` and calls `shoot()` once the arm is within 1 degree.

The problem is naming, not logic. `angle1` is only ever one angle, so the suffix suggests a sibling that does not exist. `rotation1` is the rotation the arm is heading toward, not its current rotation. `obj` is specifically the stone being loaded. Reading the code means mentally renaming each of these every time. I plan `angle`, `targetRot` and `stone`. `targetRot` makes the lerp call and the angle check read naturally: move toward the target, then stop when close to the target.

I could pull the three blocks into a shared helper, since two are identical and the third differs only in target angle, speed, threshold and follow-up action. I'm not doing that here. The comments point out that the swing carries over several frames and that each frame depends on the rotation just written. A helper would have to preserve that ordering and the snap-on-arrival, and would change the structure other code may rely on reading. It also wouldn't match the sibling AI scripts, which are only getting renames in this pass. A pure rename keeps the review trivial and the risk close to zero.

I need to check for scoping problems. Each block declares its locals inside its own `if` body, so reusing `angle` and `targetRot` in all three, and `stone` in both reload blocks, is fine in C#. No block nests inside another, so there is no shadowing. The method probably doesn't already use a local called `angle`, `targetRot` or `stone` in an enclosing scope, but I still need to check before compiling, because C# rejects a local that conflicts with one in an enclosing scope. The class field `projectile` is untouched. It still receives the new stone. The existing comments about the 0.5-degree snap and the exclusive upper bound of `Random.Range` stay as they are.

Nothing outside this file depends on these locals, so nothing else has to change for this file. The parallel renames in `Ballista_AI.reload` (`arrow`), `Mortar_AI.shoot` (`projectile`, with the pointless `g = null` dropped) and the spear-thrower's `nextSpear`/`remaining` are the same cleanup applied consistently.

A test should pin down that behaviour is identical. With fixed `reloadSpeed` and `deltaTime`, the arm should reach `defaultMechanicRotation` and flip `loaded` on the same frame as before. Exactly one stone should spawn, with the same layer, parent, local position and frozen constraints, and it should end up in `projectile`. The shoot swing should still call `shoot()` at the 1-degree threshold. In practice, a clean compile plus a quick play-mode check of one catapult firing and reloading covers it.